If the app is closed while it is writing its save file, the next launch finds an empty or truncated save.binary and fails to load it. The game should treat an unreadable save as a first run, with default settings and starting lives, and write a fresh save.

Right now SaveDataManager's load path opens save.binary and passes it straight to BinaryFormatter.Deserialize. A zero-length or half-written file makes Deserialize throw a SerializationException, so boot never gets a localCopyOfData. The player is stuck until they clear the app's data by hand. A save from an incompatible version hits the same problem. I'll catch SerializationException around the Deserialize call. Inside the handler I close the stream, delete the bad file and call SaveData(), which should write a first-run save. I'm catching that one exception type, not everything, so unrelated failures still surface. The file has to be closed before it is deleted. The file.Close() that runs after the try then acts on a stream that is already closed. I'll still check that repeated Close is harmless.

The test should make an empty save.binary in a fresh temp directory and boot HostGame there. It should then check that "show" reports sensitivity 3 and that GetLivesAvailable is 15, which are probably the first-run defaults. Last, it should check that save.binary is no longer zero length, so the replacement save really got written.